The quality keyboard reports one page too many whenever the number of qualities is an exact multiple of the page length. For example, 40 entries with 20 per page show three pages, and the last one is empty. The page count should match the entries, while an empty list still shows one page.

FillBOOK_EinzelQualitaet copies up to 700 qualities into the lookup arrays. In the else branch it sets act_page to 1 and tot_pages to i / page_length + 1. That formula always adds a page, so any count that fills its last page exactly gets an extra, empty page. The summary comment even gives this as the intended result: 40 entries give 3 pages. A user who pages forward lands on a blank keyboard page. The usual ceiling-division form is (i - 1) / page_length + 1. I prefer it to keeping the current formula and subtracting one when i % page_length == 0, because it is one expression and needs no extra branch.

The edge case is i = 0. In C#, integer division truncates toward zero, so -1 / page_length is 0 and the result is still one page, as the comment promises. I still need to check what the preceding if branch covers, because it may already handle some counts. The summary comment must be rewritten to match: 40 entries give 2 pages and 41 give 3. A test should pin down 0, 1, 20, 21, 40 and 41 entries with page_length 20.